The view model file in the OrGIS plugin's ViewModels namespace carries using directives for namespaces it no longer uses. Among them are GisDB, WELNEVEL.GisCore.Tools, GisTabControl and GisSuiteSAPService. They clutter the file, raise unused-using warnings, and hide which assemblies the plugin really depends on. The file should import only what it uses.

Right now the file imports GisDB, WELNEVEL.GisCore.Tools, GisTabControl and GisSuiteSAPService next to the Esri, GisCore and Telerik namespaces. I believe none of those four supply a type the file still uses. The Bitmap alias, the Telerik import and the plugin-interface imports stay. The cleanup is going on across the plugin, so other files lose their dead usings too. I'll do the same here rather than add suppressions or change the global usings, since suppressing would leave the noise in place.

The risk is an extension method or an ambiguous type name that quietly comes from one of these namespaces. After I take them out, I need to confirm the project still builds and that no type resolves differently. I also have to check whether the GisDB, GisTabControl or GisSuiteSAPService project references are still needed elsewhere before anyone drops them. No behaviour changes, so the build is the check. The existing tests should still pass.